Update-file queries that have no "ordine" attribute make the XML reader fail instead of loading with a default order of 0. Parameters come back as text like "{ Value = AziendaBusiness }" rather than the plain parameter name. Both should be fixed so update files load and bind correctly.

In clsFile.ReadXml each Query element becomes a queryXml. The ordine check dereferences c.Attribute("ordine").Value before testing for null. When the attribute is missing, Attribute returns null, so the read throws a NullReferenceException and the 0 fallback is never reached. The fix is to test the attribute itself for null and only then convert its Value. Parametri are built with new { f.Value }.ToString(). That is an anonymous type's ToString, which yields "{ Value = ... }", so any caller expecting the bare name gets wrapped text. Selecting f.Value directly returns the name as written.

I'll add a test that writes a temporary XML file holding one Query with no ordine attribute and a single parametro, then reads it. It should assert exactly one query, ordine 0, and exactly one parameter equal to "AziendaBusiness". The test deletes the file in a finally block so the temp folder stays clean.